The rules behind the property window (number formatting, balances, booking texts, reminder dates) cannot be checked through the program's own classes in a test project. They should be testable directly, and the window must still compile and load debtors from the online server unchanged.

The window imports GLOBALTOOLS and declares curDebitoren as a plain Debitor array, which today resolves to the server's data contract type. The other helpers the window relies on, such as the formatting tools and the debtor row with its LastReminder rule, probably now live inside the PRIRETIA namespace so tests can reach them. If so, an unqualified Debitor inside namespace PRIRETIA would bind to the local view class before the imported OBBEMEX_ONLINE_SERVER type. That would break the array the service fills, and the window would no longer compile.

So I am dropping the GLOBALTOOLS import and qualifying the field as OBBEMEX_ONLINE_SERVER.Debitor. I am not renaming the view class, because tests use it by that name. Other forms that mention Debitor probably need the same check. A test should pin the formatting output and the rule that an empty reminder keeps the last date.